Two local variables in the high-score tag code have names that say nothing or mislead. In the code that writes the other players' names, the empty-seat counter is called something unrelated to what it counts. In setTagsForList, the tag byte count is just called "x". Rename both so the code says what it does, without changing behaviour. This makes the tag layout easier to maintain.

In the tag-building code, notInBase26 counts the null entries in otherGts. The comment above it already says this counts the empty seats among the other players. It is written as the first byte so a reader knows how many names follow, and it is compared against totalPlayers - 1 to decide whether any names get written. Nothing about base 26 applies here, and the name is unclear. I'll call it emptySeats so it matches the comment. In setTagsForList, x is the tag byte count for a list. It is ((k-1)%4)*HSTagBytesPerPlayer, plus HSTagOther when nonzero, and it is compared with HScores.GetTagCount and passed to SetTagCount. tagCount states that directly.

This is a rename only. The byte type of the counter has to stay, because bw.Write(byte) writes a single byte. A different integer type would change the serialized layout and break existing saved scores. The arithmetic, the comparisons and the early return stay as they are. Both names are locals, so no other code should need changes, though a quick project search for the old names costs little. A test, if I add one, would check that the tag bytes for a given otherGts array and the tag counts per list are identical before and after the rename.